The truck attachment code cannot install an interior attachment that the player buys from the interior attachments menu, and it cannot tell which attachment is already installed in each interior section. Players need a purchase to install the item in the open section so the truck reflects what they bought.

The active-attachments component keeps arrays of interior attachment materials and steering-wheel materials. DoInteriorAttachmentForTrucks takes a section index, an attachment index and a new status, but its body is empty. Nothing records which attachment is currently installed in each interior section. Nothing gives the menu a way to say "install this one, bought at this price". I am adding a GameObject array with one entry per interior attachment section. Each entry is the parent of the installed item, and its child carries MyInstalledAttachment with IndexOflDBAttachment. That lets the menu read back what is fitted instead of keeping a second index list. I am also adding an entry point, InstallIntAttachment(attachmentPrice, attachmentIndex), which acts on the menu's currently open section.

For now I only need the signature so the menu code compiles. The body still needs work. It should check playerCash, deduct the price, swap the child in the open section's parent, and save through the game manager. I should also check how the attachments menu manager finds the open section. A section that has no installed child should be handled, and so should a player who cannot afford the item. Tests should cover two things. After an install, the section's child reports the chosen index. A failed purchase should leave both the cash and the installed child unchanged.